The host application cannot treat a gView data set as a real feature workspace. There is no workspace to open feature classes by name, and no feature dataset that lists its classes. No edit session writes cached edits back to the data set or discards them. Name objects cannot reopen a class, and a selection set cannot enumerate its IDs. Browsing, adding layers and editing against gView data should work like any native geodatabase. The listed classes should honour the configured layer list, and saved edits should reach the underlying database.

Today this file holds the workspace name and the feature-class side, and an edited-feature cache sits at its end. Nothing yet plays the workspace, the dataset or the class name for the host. The host reaches data through IFeatureWorkspace.OpenFeatureClass, walks IDataset.Subsets, and brackets edits with IWorkspaceEdit. Without objects behind those interfaces, the loaded gView data set cannot be browsed, added or edited. I want a workspace class built from a gvWorkspaceName, with a private constructor and a static Create that returns IWorkspace. The workspace name's Open probably needs to call it, and I still need to check that wiring.

The key decision is in OpenFeatureClass. The simple approach is to scan config.Dataset.Elements and wrap each matching IFeatureClass in a fresh gvFeatureClass on every call. That breaks editing, because each gvFeatureClass carries its own EditFeatureCache, and two wrappers for one class would hold separate edits. So I keep a dictionary keyed by name and return the cached instance when one exists. Only on a miss do I scan the elements. An unknown name gives null.

Edits are held back until StopEditing rather than written as each feature changes. The per-class cache already collects them, and one flush lets saveEdits = false throw everything away. On save, I cast the gView class's Dataset.Database to IFeatureUpdater, which needs the gView.Framework.FDB using. Then I walk every cached feature. Deleted ones go to Delete by OID, and the check for deletion comes first. A feature whose gView OID is 0 or less is new and goes to Insert, and any other goes to Update. Whether or not I save, I clear EditFeatureCache and _getFeatureCache so stale rows do not come back, and I reset the editing flag. StartEditing only sets that flag; undo/redo is not supported. Which gView databases implement IFeatureUpdater is worth checking, since the cast assumes it.

The dataset wraps the gView IDataset and acts as its own name. FullName and IName.Open both return this, and WorkspaceName hands back the connection's name. Category and PropertySet come from the workspace name as well. That saves a separate dataset-name class. Copy, delete and rename are refused. Subsets goes through the workspace's OpenFeatureClass, so the listed classes are the same cached instances used for editing. It skips anything that is not a feature class. When config.Layers is non-null, it skips classes not in that array; null means all classes. A small nested enumerator with Next and Reset returns null at the end.

For the class name I store the gvFeatureClass and an IWorkspaceName. Open reopens the workspace through its name and asks it for the class by name, so the class is looked up again rather than taken from the stored object. For selections, an ID enumerator walks gvSelectionSet.oids and returns -1 when done. Reset starts it over.

Elsewhere, the code this relies on still needs a look. gvWorkspaceName must expose config (Dataset and Layers), Category and ConnectionProperties. gvFeatureClass needs gViewFeatureClass, EditFeatureCache with AllFeatures and Clear, and an internally reachable _getFeatureCache. gvFeature needs Deleted, OID and Get_gViewFeature, and gvSelectionSet needs oids. Tests should check several things. OpenFeatureClass with the same name twice returns the same instance, and an unknown name returns null. Subsets honours config.Layers and lists everything when it is null. StopEditing(false) writes nothing but empties the caches, while StopEditing(true) deletes, inserts non-positive OIDs and updates the rest. The ID enumerator yields every OID, then -1, and restarts after Reset.